In the loop scroll view's update logic, several local names say the opposite of what they hold. `firstOutSide` and `secondOutSide` are true when the first or last cell is visible, and a comment exists only to warn readers of that. The moved cell's data index is called `flag`. Anyone reading or changing the recycling logic has to translate these names in their head, which makes the direction checks easy to misread. Rename the locals so they say what they mean. Behaviour, including the callback arguments sent to C# and Lua, must stay exactly the same.

Right now the method reads `itemList[0].isVisible` into `firstOutSide` and `itemList[itemList.Count - 1].isVisible` into `secondOutSide`. So "OutSide" really means "visible", and a comment has to say so. Every branch after that reads backwards. If both flags are equal and false, the method calls `scrollView.RestrictWithinBounds(false, true, true)`. A true first flag with `Currentcount > MinNum` gives `posDriect = 1`. Otherwise a true last flag with `Currentcount < MaxNum` takes the other direction. Later, `flag` holds `Currentcount - MinNum` or `Currentcount - 1`, depending on whether `secondOutSidePart < firstOutSidePart`, and is formatted into both the C# and Lua callback strings.

I'll rename the two booleans to `firstVisible` and `lastVisible`. That lets me drop the warning comment, because the name now carries that meaning. I'll rename `flag` to `dataIndex`, which matches the existing comment describing it as the moved cell's data index.

I could instead rename `firstOutSidePart` and `secondOutSidePart`. They are loosely named too, and the Chinese comments describe them as the moved element and the adjacent element. But they are assigned in code I'm not touching here, so I'll leave them alone for now. I also won't invert the booleans to make "OutSide" accurate. That would mean negating every condition, which is exactly the kind of edit that brings in bugs in a change meant to be behaviour-neutral.

These are all locals, so nothing outside the method needs to change. The only output `flag` reaches is the formatted string `"{0}({1},{2})"`, which must be identical before and after. A test should scroll past each edge and check that the callback strings and the `posDriect` choices are the same as before, including the case where both edge cells are invisible and bounds get restricted.